The exchange steps in the Core.Busi.XactNet namespace still raise and read the protocol's errors under their old XactNet names, while the protocol manager and connection code now use VelmeRo names (VelmeRoAddressError, VelmeRoError, VelmeRoException). Because of this mismatch the error helpers no longer line up with the code around them. Callers should get VelmeRoException from these steps, carrying the same server error code and exception type as before. Address errors should still be saved on the manager, so a later re-registration prompt can tell a moved address from an invalid one.

Two helpers in the base step class build errors. UnexpectedOpcodeError logs the last opcode. If the connection's opcode is Error, it checks whether the connection's error is an address error through ProtocolManager and, if so, saves it on the manager. It then returns a GenericError exception carrying the control connection's error code; for any other opcode it returns UnexpectedData. TestForException reads the control connection's opcode. On Error it returns null when the code is in the allowed list. Otherwise, for Handshake, Registration and GenericError, it returns an exception with the code attached, and for other types one without a code. All of this is written against XactNet-named members: XactNetException, IsXactNetAddressError, XactNetError and XactNetAddressError.

The manager in Core.Busi.VelmeRo already compares VelmeRoAddressError against Err11 when it chooses the re-registration question. So this file has to use the VelmeRo names, or the address error it records will not reach that check. I am keeping this a straight rename: same control flow, same choice of which connection to read, same exception types. I add using directives for Core.Data.VelmeRo and Core.Busi.VelmeRo, and I leave the file's own namespace as it is. Moving the namespace would pull every derived step into this change, and I would rather do that separately. Keeping the old exception type as an alias is tempting, but two exception types for one protocol would let catch blocks miss errors without anyone noticing.

One oddity stays as it is: UnexpectedOpcodeError checks conn for the address error but builds the exception from CtrlConn. The comment already points this out. Whether the two can differ in practice needs its own look, and a rename is the wrong place to change it.

Callers that catch or declare XactNetException from these helpers probably need updating too, and I still need to search for them. A test should pin down four things. An allowed error code makes TestForException return null. A disallowed code with Handshake, Registration or GenericError gives a VelmeRoException carrying that code. A non-Error opcode gives UnexpectedData. An address error seen in UnexpectedOpcodeError ends up in the manager's VelmeRoAddressError.